The navigation panel's file tree goes stale. A folder the user expanded and then collapsed again stops being refreshed, so its entries fall out of date with the store. When the selected file is renamed or deleted, the tree still treats it as selected. Collapsed folders that were already listed should stay current, and a selected entry that disappears should leave nothing selected.

Right now the timer refresh in TimerRefresh_Tick re-lists a changed folder only when it is the root or `IsExpanded`. `ListedFolders` likewise walks only expanded children. But once a folder has been expanded, its entries are fetched and kept after it collapses. Those entries then never refresh, and the user sees old names on the next expand. Testing "has the folder been listed" is better than testing expansion state. An unlisted folder still holds the `StoreTreeFile.Empty` placeholder, so a folder counts as listed if it is the root or lacks that placeholder. I'll put that in one helper and use it in both places so the two checks agree. I don't track a separate "was expanded" flag, since the tree itself already encodes it.

The second problem is in the merge step that adds and removes records for a folder. If the removed record was the selected one, `_selectedFile` stays pointing at a detached node. After the merge, when the item is `_selectedLocation` and the selected file's `Root` is null, I clear the selection through `FileTree.SetSelectedItem(null)`. I should check that this also updates `_selectedFile` and `SelectedPath` by way of the usual selection path.

Tests should pin down three things. A collapsed, previously expanded folder gets its changes picked up. A never-expanded folder is not fetched. Deleting or renaming the selected file leaves the selection empty.